Several DecorManager static methods have names that say the opposite of what they do. setTry and setScore add to a running total instead of setting it, and erasePointBomb draws trail markers. Callers get misled, as in Lanceur, which passes the full shot count in Start and -1 per shot. The methods should have names that match their behaviour.

In DecorManager, setTry adds i to tryShots and sets triesCounted. Lanceur uses it as a delta: in Start it passes nbShots, and each time a shot fires it passes -1. The comment in Lanceur already has to explain that one call passes a delta and the other the full count, which is a sign the name is wrong. setScore also accumulates, and only when nbEnnemy > 0. erasePointBomb is called every tenth draw step to place a marker, even though it removes old markers when a new trail starts at index 0. I'm renaming them to addTry, addScore and drawPointBomb. I'm not changing their behaviour.

Since these are static methods, every caller has to be updated together. That means Lanceur's two addTry calls, Ennemy's kill award, and BombEngine's collision scoring and trail drawing. A search for the old names will probably turn up any other callers. No logic changes, so the tests should pin down the existing behaviour. addTry(nbShots) followed by addTry(-1) should leave nbShots - 1 tries. addScore should add nothing when no enemies remain.